Heroes such as the Lord British fighter stand idle even when an evil creature, like a black bat, is right next to them. Football players ignore a football lying on the ground. A hero should close in on a nearby evil creature and damage it within a few seconds. A football player should pick up a loose ball and pass it to a teammate. Nobody else should pick the ball up.

I want both behaviours pinned down by shard tests in the existing style. For the hero, I set up a character with "LordBritishFighter" at x 900 and add a BlackBat one tile away. After "[wait 3" the test checks three things: the bat is the hero's Combatant, the hero is within range 1 of it, and the bat's Hits are below HitsMax. So it proves engagement, approach and actual damage, not just targeting.

The football case needs more care. FootballPlayer created with "true" apparently starts with a FootBall in its backpack, so I delete b's ball first; otherwise b could pass without ever picking anything up. I set b's Hits to 50 so that a is a teammate with at least b's hits and is the valid receiver. The ball has to lie on the ground at a chosen spot, which is why I drop it at 1002 4802 and assert Parent is null before anything moves. Then I move away, log in a separate player, probably to keep the area active, and wait half a second. The ball must end up in a's backpack, and a's path must not cross the ball, so only b's pickup and pass can explain the result.

Placing items at exact coordinates should go through the drop command, and I'll move the roulette test's "[place" over to it as well. Since creatures now fight each other, the test that adds every type should give each one its own spot. Otherwise fights or fields would cause unrelated losses.